When a managed subclass of OdDbFcfObjectContextData overrides getObjectSaveVersion, the maintenance release version it reports never gets back to the native caller. The save version comes back as expected, but the MaintReleaseVer value the override assigns is lost. So custom objects can't tell the filer which maintenance release to save in, and that can produce wrong save output. The override's maintenance version should reach the native side exactly as the override sets it. The other director-enabled DB classes have the same defect and need the same fix.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that same parameter as `out pMaintVer` to the managed getObjectSaveVersion. C# accepts this because a by-value parameter is an assignable local, so the override fills in a copy that disappears when the method returns. Its matching delegate, SwigDelegateOdDbFcfObjectContextData_50, is also declared by value. As a result the marshaller never hands the native side a pointer to write through. The native MaintReleaseVer stays whatever it was before the call.

The fix is to make pMaintVer an `out` parameter in both the delegate and the director method. The two signatures have to agree, because the delegate is the type the director method is bound to when the callback is registered. A `ref` parameter would also carry the value back. `out` fits better, though: the managed overload already takes `out`, so the value is produced rather than read. It also lets the forwarding call stay exactly as written. I'll leave the return path alone, since it still casts the OdResult to int.

This belongs in every director-enabled class that exposes getObjectSaveVersion. OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and the others all get the same edit. The stale comments in OdDbHatch and one other file, which say the override writes only to a local copy or that the value "is not sent back", need rewording too. The SWIG typemap that generates these signatures probably needs a look as well, so regeneration doesn't bring the by-value form back. A test should subclass one of these classes in managed code and have getObjectSaveVersion assign a specific MaintReleaseVer. It should then call through the native entry point and check that both the returned version and the maintenance version come back unchanged.